When the match ends and the result screen is up, pressing Continue twice (or two continue requests in the same result round) can start the next round twice. The result is a double deal, with the wrong card counts in hands and deck. Each result round should deal exactly once.

Right now `mPhotonMgr.mIsPlayAgainSentToAll` is cleared in the routine that starts a new round. That routine resets `mDealAck`, `mTurnOverAck` and `mNewCardAck`, then starts `mDeck.createCards()`. So the first `onContinue` sets the flag and the new round begins, and the flag is cleared again right away. A second `onContinue` that arrives while the same result screen is still up finds the flag clear, sends play-again again, and triggers a second deal. The guard only holds if nothing happens between sending and dealing, and that is not true here.

I'll clear the flag in `showResult` instead, next to `stopTimers()`. That ties it to the result round, so only one play-again goes out per result screen. In the new-round routine I reset `mIsProfileSent`, probably so profile data is sent again each round; I still need to check where that flag is set. The ack counters probably also need to tolerate extra acks from stray duplicates. A test should end a round, call `onContinue` twice, and then assert that each player holds 7 cards and that the deck root has 39 children.